In the signal timing report, the starred intergreen and maximum green values print with only two significant digits. Values like 12.5 lose their decimal, and a maximum green of 120 appears in scientific notation. They should read as plain one-decimal numbers, like the surrounding rows.

In this else branch, the report writes TimerIntergreen and TimerMaxGreen for period tp1 as a "* " prefix followed by ToString("G2"). G2 keeps only two significant digits. So 12.5 rounds to "13", and any value of 100 or more switches to exponent form, such as "1.2E+02" for 120. A maximum green time easily reaches that range. The next rows, queue clear time and green extension, go through AddRowFloat with 1 decimal. The starred values are therefore formatted differently from their neighbours.

I am switching both calls to ToString("F1"). That gives fixed-point output with one decimal at any size, and it matches the 1-decimal precision of AddRowFloat. I keep the string path rather than calling AddRowFloat, because the leading "* " marker has to stay. F1 still uses the current culture, as G2 did, so decimal separators do not change. A test should check that 120 prints as "* 120.0", 4.5 as "* 4.5", and 12.5 as "* 12.5".